Several element tests build the same site, building and storey chain inline, word for word, before they create an element to test. The repetition clutters each test and means any change to how that hierarchy is set up has to be made in many places. Tests should get a storey from one shared place so they stay short and consistent.

Right now each element test that needs a storey constructs it by hand. It makes an IfcSite on the model named "Site" with an empty list, wraps it in an IfcBuilding named "Building", and then makes an IfcBuildingStorey "Level 1" at elevation 0.0. This file has the same line in the IFC2x3 shading-device test and in the IFC4 air-terminal test. The same line appears in other test files too: the heat recovery test, the space quantities test and the wall representation test. One file even spells out System.Collections.Generic.List in full. Nothing is broken, but the copies will drift apart when the setup changes.

I'll put one internal static helper next to the assembly-level attributes, in the DALSALIO.Tests namespace. It takes the STPModelData and returns the storey. It must take the model as a parameter rather than read UtilityIFC.ModelData, because the site constructor is given the model directly and the tests pass different models, such as the one named old for IFC2x3. Because the helper builds the same objects the inline code built, the tests' behaviour should not change. The existing assertions on the STEP output, such as IFCBUILDINGELEMENTPROXY and DIFFUSER, already cover it. The List<int> using in this file may still be needed by other calls, so I'll leave the usings as they are.